The search-order form's message handler, like the senders in the neighbouring search forms, picks message types by bare integers such as 1049, 1215, 1083, 2012, 1146 and 1179. Nobody can tell from the code what each message means, and a typo or a clash with another form's code fails silently. The message codes should be readable names, used the same way on the sending and receiving sides, with no change in behaviour.

Right now the handler is an if/else-if chain that compares obj.InfoType against raw literals. 1049 is accepted and deliberately does nothing. 1215 passes obj.Info as a ConditionOrderInfo to selectConditionInfo. 1083 replays a KeyEventArgs through FormSearchOrder_KeyUp with this form as sender. 2012 restyles six grids. 1146 unboxes an int and switches tabs. 1179 resets the refresh button, marshalling with InvokeRequired. The comments beside each branch have to explain what the numbers mean, because the numbers don't.

I'm replacing each literal with the matching named member of InfoType: Received_OrderResponseInfo, MinuteChart_Send_SelectConditionOrder, MainForm_SendKey, TYP_SET_STYLE, Common_ActiveSearchTab and Fresh_Button_Reset. That's better than adding private constants in this form, because the sending forms (cancel-all, refresh, synchro switch) need the same vocabulary. If each file had its own constants, the two sides could still drift apart. So the senders in the related search files move to InfoType members at the same time. Before relying on this, I need to check that each InfoType member has exactly the value of the literal it replaces. I also need to check that InfoType converts to whatever type InfoData.InfoType holds, otherwise the comparisons and assignments won't compile.

The branch bodies stay exactly as they are. That includes the six-grid restyle, the null-tolerant KeyUp replay and the int cast inside the try, so those quirks carry over unchanged. A test should send each of the six codes through the handler and assert that the same branch runs as before. It should also check that an unknown code still falls through with no action.